A second rebirth in the same session doesn't work the way the first one does: after going through the temple again at level 99 with enough diamonds, the rebirth screen's confirm button can stay unusable. The town flow also isn't checked with a fallen ally in the party. Both should behave correctly and be covered by tests.

The town test already builds a party with the leader and merc01 at formationPos 1, then runs "job" and "town". It never puts an ally at zero hp into that path. I'll add merc02 at formationPos 2 with CurrentHp 0, so going into town has to cope with a dead member. Probably this touches the salary, free-dia and rate steps, and the HUD refresh that now runs after them.

For rebirth, the existing test stops after checking the reset leader: level 0, base atk 15, no atkItem. I'll carry on from there. I set the leader to Level 99 and DiaNum to 40, call ButtonAct_Rebirth on templeReborn, pick option 0 in DialogueReborn, and assert that reborn.rebornButton is interactable. The cause is probably that the reborn screen was never turned off when leaving charSelect. Its button then kept the disabled state from the first use, and the screen didn't re-run its setup when shown again. GameHost.Show now deactivates reborn for every state other than charSelect, so the next showing starts fresh. The test has to pin exactly that second pass.